The system manager's host and server actions still show hard-coded text instead of text from the localized resources. This covers starting and stopping the service, connecting and disconnecting, logging in and out, managing users, saving the configuration, creating a new server, synchronizing the license, and starting, stopping or removing a server. Because of this, these captions do not follow the user's selected UI culture and cannot be translated the way the rest of the client is. Every one of these action labels should come from the resource set, so it shows in the active language.

The strongly typed resource class in the Properties namespace already gives the UI its strings, such as ErrorInstanceNameAlreadyExists. It does this through ResourceManager.GetString with resourceCulture. That accessor ends the class, and it has no entries for host or server actions. So any code that labels those commands probably builds its captions from literals, and those literals ignore the culture that ResourceManager resolves.

I will add one internal static read-only property per action, following the pattern the existing accessors use. The host set is HostStartService_Text, HostStopService_Text, HostConnect_Text, HostDisconnect_Text, HostLogin_Text, HostLogout_Text, HostManageUsers_Text, HostSaveConfiguration_Text, HostCreateNewServer_Text and HostSynchronizeLicense_Text. The server set is ServerConnect_Text, ServerDisconnect_Text, ServerLogin_Text, ServerLogout_Text, ServerStart_Text, ServerStop_Text and ServerRemove_Text. The prefix separates host commands from server commands that share a verb, so Connect and Login can be translated differently in each context. The _Text suffix marks these as captions rather than error messages. I could make one generic lookup that takes a key string, but typed properties match the rest of this class and turn a misspelled key into a compile error at the call site.

Each property only wraps a lookup, so it returns null if its key is missing from the neutral .resx. Every key therefore has to be added to the neutral resource file, and to the localized files wherever translations exist. The files that build the host and server menus or commands also have to switch from literals to these properties. I still need to find those call sites. This class normally comes from the .resx designer, so the keys in the .resx must match these property names exactly, or regenerating the designer will drop or rename them.

A test should read every new property under the invariant culture and confirm that none returns null or an empty string. That check catches any key missing from the .resx. Where a translated resource file exists, a second check should set resourceCulture through the Culture property and confirm the text changes. It should also confirm that ResourceManager falls back to the neutral string when a translation is missing.